The game's scripts no longer compile against the current versions of the shared easing and audio code. That shared code now uses different names for the ease styles and the sound-effect audio type. Calls made with the old names, such as `EaseStyle.QuintStrongOut`, `EaseStyle.QuadIn`, `EaseStyle.CircOut` and `EAudioType.Sfx`, break the build. This affects the growing-win popup, the skip button fades, the rollup speed ramp and the grid slot scale-back.

The game needs to build again, and every fade, ramp and sound must look and sound exactly as it does now. This is a compatibility fix only.

The growing-win code drives several things through the shared easing and sound helpers. It starts the coin loop timelines with `PlayTimeline(..., EAudioType.Sfx)`. It fades the skip button in over 0.25 s, where the button becomes enabled only once the fade completes, and out over 1 s without waiting. It fades the post-effect volumes and canvas from 0 to 1 over 1 s on entry and from 1 to 0 over 0.5 s on exit. All of these fades use `EaseStyle.QuintStrongOut`. The rollup speed ramps from `startSpeed` to 1 over 1 s using `EaseStyle.QuadIn`. Elsewhere, a grid slot scales back to `defaultGridSlotScale` with `EaseStyle.CircOut`.

Those enum member names are no longer valid in the updated shared code. The easing enum now uses the `...EaseOut` / `...EaseIn` spelling and the audio type is `SFX`, so every reference to the old names fails to compile.

I could put the old names back into the shared enums as obsolete aliases. I prefer not to: that would keep two spellings around indefinitely and hide the mismatch from other games that use the library. Instead I'll move the call sites to the new names one for one: `QuintStrongOut` to `QuintEaseOut`, `QuadIn` to `QuadEaseIn`, `CircOut` to `CircleEaseOut`, and `Sfx` to `SFX`.

Because this is meant to be a pure rename, I must not touch durations, start or end values, or completion callbacks. The 1 s, 0.25 s and 0.5 s timings, the alpha targets, and the `skipButton.Disabled = false` completion all stay exactly as they are.

One thing I need to check rather than assume is that `QuintEaseOut` really is the same curve as the old `QuintStrongOut`. The word "Strong" in the old name is unclear to me, and if it meant a different curve, the fades would quietly change feel.

I also need to look at serialized data. Fields like `fallEaseStyle` and `overshootEaseStyle` on the reveal-in animation are `EaseStyle` values set in the inspector. Unity stores enums by their integer value, so if the library reordered or renumbered members, existing prefabs would silently pick different curves. I should compare the old and new enum values before trusting the assets.

The rename reaches beyond this file. The grid slot's `CircOut` call has to change too. In that file, both `QuavoVia.Easing` and `DG.Tweening` are imported, and the updated easing namespace probably now exposes its own `Ease` type. That would make plain `Ease` ambiguous, so I'll add an explicit `using Ease = DG.Tweening.Ease;` alias there. After that, I'll search the whole project for any remaining `QuintStrongOut`, `QuadIn`, `CircOut` or `EAudioType.Sfx` references, as well as other ease names that may have been respelled in the same way, so the build is fully clean.

For verification, a successful compile is the first gate. Beyond that, a small edit-mode test could sample `Interpolator.Get(EaseStyle.QuintEaseOut)` and `Interpolator.Get(EaseStyle.QuadEaseIn)` at a few points in time. The test would assert the expected quintic ease-out and quadratic ease-in shapes, and that both curves start at 0 and end at 1, so a future rename cannot swap the curves unnoticed. A manual play-through of a growing win should then confirm three things. The coin loop still plays on the SFX mixer group, the skip button still becomes clickable only after its fade-in, and the rollup speed still ramps up to 1.